The test project keeps several private copies of the same helpers. The MMP connection tests, the MMP emulator tests and the core tests each define their own fake integration view, free-port finder, wait loop and part-list builder. The copies already differ in small ways: the default franchise code, the answer to yes/no questions, the poll interval and timeout, and whether window messages are pumped. This makes fixes and behaviour easy to get out of step between groups. Every test group should use one shared set of these helpers, with the differences stated where each test sets up its view.

In the MMP connection test file, a TestView class implements IIntegrationView with FranchiseCode defaulting to "TMC" and ShowYesNoDialog always returning true. MmpLink has a private freePort that binds a TcpListener on loopback port 0. It also has a static Wait that polls 250 times with a 20 ms sleep and then asserts the condition. MmpConnectionTests has its own parts(...) builder for PartItems. The emulator tests carry an EmulatorTestView that is almost identical, plus their own FreePort, a Wait that pumps messages for up to 10 s, and a WithDialog. The core tests have yet another TestView, with "FOA" and a yes/no answer of false, and a WaitFor that polls every 50 ms. Each group has drifted on its own.

I am moving all of this into one shared TestView and one static TestSupport class in the RenneLia.Tests namespace, and each test file takes them in with `using static`. The shared TestView keeps the core defaults, "FOA" as the franchise code, and adds a public Yes field that ShowYesNoDialog returns. Yes defaults to false, which matches the core copy's answer. The MMP tests build `new TestView { FranchiseCode = "TMC", Yes = true }`, so they keep what their old class did. I chose explicit initialisers over per-group subclasses so each test shows what its host answers at the point where the view is created.

For waiting, TestSupport.WaitFor returns a bool, has a default timeout of 10000 ms, polls every 20 ms, and has an optional pump flag that calls Application.DoEvents. I picked a bool return over an asserting Wait because the core tests already use WaitFor with a custom failure message inside Assert.True. In MmpLink, the connect wait becomes `Assert.True(WaitFor(() => Manager.DmsState.IsConnected))`. One behaviour changes here. The old loop ran at most 250 × 20 ms, roughly 5 s plus condition time, and the new default is 10 s. That only makes the test more tolerant on a slow machine, and it does not change the outcome when the connection comes up. The MMP link does not pump messages, and neither did its old Wait, so pump stays false. The emulator group needs pump = true wherever it replaces its own Wait, because its forms Invoke onto the test thread.

FreePort moves over unchanged, listener start and stop included, so it keeps the small race of a port being reused between Stop and the server binding. That race is no worse than before. Parts moves over as is and replaces the local parts(...) calls in the connection test, the inquiry test and the not-logged-on test. A helper named Close(Form) lands in TestSupport, while the emulator keeps its own static Click(Form, string). I still need to check that the `using static` import does not clash with any member named Close, WaitFor or Parts in the other groups. I also need to confirm that after this the Core file's Dms.WaitFor call sites resolve to the shared one, since the old Dms.WaitFor is gone.

Some using directives may become dead, such as System.Net.Sockets and System.Threading in the MMP file. I need to check whether anything else in the file still needs them before I drop them. They are harmless if they stay.

The existing tests are the check here. The MMP connection tests must still log on, run part inquiries and see the same NotConnected and Failed codes with the shared Parts. The yes/no answer must stay true for MMP and false for core. The listen-for-connection link must still reach IsConnected within the wait.